The SQLSetup tests only pass when the test host happens to start in the installer's output folder. Today the form's source folder is left at its default unless a test passes one, and the "databases already copied" test copies the MDF and LDF from Application.StartupPath. Under the test runner that is a different folder, so the files are missing. The tests should always use the installer files that the build places beside SQLSetup.exe. The "already copied" test should also clearly check the options state and what re-enables Deploy.

At present `Open` writes the private `sourcePath` field of `SQLSetup.Form1` only when the caller supplies one. Every other test leaves the form to work out its own source folder, which probably follows the host process and not SQLSetup's bin folder. The test with the already-copied databases does the same thing: it copies both data files out of `Application.StartupPath`. So the tests depend on where the runner launches from, and that is not the folder where the build puts the installer's files.

I'll add one field that resolves the installer folder through `TestServers.PartFolder("011_SQLSetup")` plus `src/bin/Debug/net48`. `PartFolder` now walks up from the test assembly's location, not the domain base directory. `Open` will always set `sourcePath`, using the caller's path when one is given and this folder otherwise. The copy step will read from the same folder, so the form and the test agree on where the MDF and LDF live. Setting the field every time is simpler than patching each test, and it keeps tests that pass an explicit path unchanged.

The single `Assert.True` that combines manual-checked, group-disabled and Deploy-enabled hides which part fails. Deploy probably follows the chosen option, not the manual state. I'll assert the manual and group state as a pair. Then I'll select `DeployAutomaticOption` and assert that Deploy is enabled. A second form should still show Detach enabled and Deploy disabled. The `Finally` cleanup must still remove the copied files.